The ARK server management code has picked up small blemishes that make it harder to read. There is a misaligned declaration, a typo ("googd") in a comment, a nested path-joining call, a bare return at the end of a void method, and a per-line trim in the player-list parsing that looks redundant. I want these tidied up. Startup, install detection and player parsing should behave exactly as they do today.

Most of this is cosmetic. The startupTime declaration in the startup routine is indented one space short and uses new(0); TimeSpan.Zero says the same thing more plainly. The startup polling comment misspells "good". IsGameServerInstalled builds the executable path from SteamCMDPath, the app ID and the OS-specific ServerAppPath entry by nesting one Path.Combine inside another. The params overload does the same join in a single call, so the resulting path is unchanged. The trailing return at the end of the loop method before GetUpdates does nothing and can go.

The one edit that can change behaviour is dropping the TrimEnd projection over responseLines in the player-list loop. If a line arrives with trailing whitespace or a stray carriage return, the exact comparison against "No Players Connected" and the later player-line parsing would stop matching. I need to check where responseLines is built and confirm it is probably already trimmed or split in a way that removes trailing whitespace before I rely on that. A test should feed a raw RCON player-list response, including the "No Players Connected" case and one with CRLF endings, and check that the parsed player set is unchanged.